The personnel test suite has two planning-document tests, one for the S1 template on Button1 and one for S2 on Button2. Each repeats the same long routine: register the template path in the registry, open the planning form, select P-12001's first row, press the button, drive FormPrintFromTemplate through generate, read the written .docx, and close the form. Only the document kind, button, template and what is read from the body differ. This duplication makes the tests hard to read and easy to get subtly wrong, and more document kinds are likely to need the same coverage. Please factor it out so each test states only what differs.

Right now both template tests write their own registry value under PARAMETRAI named FormPrintFromTemplate_S1_Path or FormPrintFromTemplate_S2_Path. Each then calls InPlanning with a setup action that sets the preview grid's CurrentCell to row 0, cell 1 and presses a button. The second argument is a predicate over popped-up forms. That predicate ignores anything that isn't a FormPrintFromTemplate. The first time it clicks btnGenerate. Later, once btnSave becomes visible, it opens the generated file from Application.StartupPath, extracts something, and closes the form. The two copies already differ in small, accidental ways. S1 takes the grid returned by Preview and indexes its rows. S2 indexes Find(Of DataGridView)(f, "DataGridView1") instead. Each also hard-codes the output file name ("cytano_t12_S1.docx", "cytano_t17_S2.docx") rather than deriving it from the template it just wrote.

I'll pull this into one private shared generic function, Generated(Of T). Its parameters are the kind string, the button name, the template path, and a Func(Of W.Body, T) that reads the result. Making it generic lets S1 get a List(Of String) and S2 a joined String without casts. The callers pass only a lambda over the body, so each test reads as template construction, one call, and the assertion.

For the output path I'll use IO.Path.GetFileName(template) combined with StartupPath. That removes the hard-coded names. It assumes the generator writes a file with the template's name into the startup directory. The old literals probably match that pattern, but I should confirm the templates these tests create are actually named that way before relying on it.

The old code used "is the result still Nothing" to guard against reading twice. With a generic T that test is wrong, because a reader could legitimately return Nothing or a default value type. So I'll track completion with a separate done flag next to generating. The predicate still returns True for every FormPrintFromTemplate callback, so InPlanning keeps treating the form as handled. Calling p.Close() after reading stays as it is.

For selecting the row, I'll follow the S2 style: Preview(f, "P-12001") sets CurrentCell to a cell of DataGridView1. I need to check that this matches S1's behaviour, which takes the row from Preview's return value. If Preview returns DataGridView1, the two are equivalent. If not, S1 changes subtly, and the existing assertions will catch that because they expect specific employees. The doc comment will name P-12001's first row so that assumption is visible.

Nothing outside the test class should need to change. The assertions stay exactly as they are. S1 still expects the header paragraph with the project number, name and responsible person, plus "H1|H2|H3|H4" and the two employee rows. S2 still expects "2,3,2,2,2", and S1 keeps its Dialogs emptiness check. Those existing tests passing unchanged is the verification here. If a third document kind is added later, the new test should only need its own template and reader lambda.